Sorting the result table with a sort column name that does not exist in the table currently wipes every row, and the grid stops redrawing afterwards because list change notifications are left off. A bad sort request should leave the table's data untouched, and the grid should keep updating even when the sort fails. Separately, the column header color lookup should report a color only when a header background color is actually set. Today the check it relies on probably never fails.

In SortColumns the rows are copied into object arrays, and then AFRAResultTbl.Rows.Clear() runs before the sort keys are built. Building the keys looks up each ColName, and a name that is not in the table gives a null DataColumn, so reading Ordinal throws. The catch only writes the message to debug output. At that point the table is already empty. The list change events were switched off on BindingSource, and by the summary's own account they stay off, so the bound grid stops reacting. The fix I want is to clear the table only after every sort key has been resolved, so a bad name fails before any data is touched.

I will also set BindingSource.RaiseListChangedEvents back to true in the catch. I'm choosing the catch over a finally because the normal path probably already turns events back on at the end of the try; that still needs a look. An exception during the re-add loop can still leave the table partly refilled. I'll reword the summary and the inline comment so they say the rows are cleared after the keys are resolved and that events are restored in both cases. A test should sort by a name that is not in the table and check that the row count is unchanged and RaiseListChangedEvents is true.

In GetColumnHeaderColorValue the test is whether HeaderCell.Style is null. A DataGridViewCell's Style probably gets created on demand, so that test probably always passes and the code reads BackColor even when it is Color.Empty. Checking BackColor.IsEmpty instead means col is assigned only when a header color really is set; otherwise it keeps its default value. What the rest of the method returns in that case still needs a look.